The SVN version-control client reports failures through NotifyFail using bare numbers such as -599, -500, -502, -303 and -301, scattered across dozens of call sites. Nobody reading a call can tell what a number means, and keeping them consistent with the rest of the client's error reporting relies on everyone remembering the right literal. Every failure in this class should be reported through the project's named error codes, so the meaning is visible where it is raised. The values callers receive must stay exactly as they are today.

Right now every failure path in this SVN client class passes an integer literal to NotifyFail. The meaning can only be inferred from the message text. -599 appears in the catch blocks around SVN operations, where, except in one catch block that reports every exception including cancellations, a cancelled operation (SvnOperationCanceledException) returns false quietly and anything else is reported. -500 goes with the "Ambiguous argument … unknown revision or path" and "Invalid revision" messages. -502 goes with "No permission to access branch/tag information". -303 goes with "Specify an invalid identifier(s)". -301 is used once, for the missing or invalid zip filename check.

The project already has an ErrorCode type, and I plan to use its members here. The mapping I intend is SVN_OPERATION_FAIL for -599, SVN_IDENTIFIER_NOT_FOUND for -500, SVN_INSUFFICIENT_PERMISSION for -502, INVALID_IDENTITY_TYPE for -303, and INVALID_FILE_NAME_FOR_EXPORT_ZIP_FILE for -301. Before relying on this I still need to check that each member actually holds the matching numeric value. The point is a readability change with no change in behaviour, so consumers comparing against the raw numbers must see nothing different. If any value differs, that is a behaviour change and needs its own decision rather than slipping in here.

I also need to check how NotifyFail accepts the code. If ErrorCode is a class of integer constants, the call sites compile as they are. If it is an enum and NotifyFail takes an int, I need a matching overload, and that could reach beyond this class. I'd rather not add casts at every call site. The message texts and the exception-passing overload of NotifyFail stay exactly as they are.

One alternative the code hints at is adding private constants in this class, one per number. That would still leave this class apart from whatever the rest of the client uses, so the shared ErrorCode type is the better place. Another option is folding the repeated "unknown revision or path" messages into helpers. That is a bigger refactor than this task needs, so I'm only touching the code argument.

A few details need care. The comment in the catch block that says "Any exception is reported with -599" still describes the behaviour correctly as long as SVN_OPERATION_FAIL equals -599. Updating its wording to name the constant would help readers, but it is optional. The permission switches default to List or Delete when the detected error is null. Those branches keep routing Create to the permission code and everything else to the not-found code, and I must not swap those while editing. Every site has to be replaced, including the two identical checkout-revision checks and the tag, branch and unknown-identity branches of the resolver, or a stray literal will survive and defeat the purpose.

For tests, the useful check is that each kind of failure still reports the same numeric code. That means an unknown revision, an unresolved branch or tag, a permission failure on branch or tag listing, an unsupported identity-type combination for patch or changes, an invalid zip filename, and a generic exception inside an operation. Each should also still return false. A cancelled operation should still return false without any failure notification, except in the catch block that reports every exception with -599. A simple assertion tying each ErrorCode member to its old literal would also catch any later drift in those values.